Printed tickets split the tax wrongly. The Subtotal and IVA lines on the sale ticket are off, and so are the Comision and IVA de Comision lines on the commission ticket. The totals already include IVA, but the code takes the IVA percentage off the gross amount as if it were the net base. So the net is understated and the tax is overstated. Both tickets should show the base and the tax correctly extracted from a tax-inclusive total, and the two lines should still add up to the printed total.

Right now the ticket code reads the IVA rate from funcionesbd.sBuscaIVA() and divides it by 100. For a tax-inclusive monto, it prints Subtotal as monto minus monto times iva and IVA as monto times iva. The commission section does the same with totalrespaldo, which is comision plus cargo. The parts do sum to the total, but the arithmetic treats the gross as the taxable base. At a 16% rate, a total of 116 prints a subtotal of 97.44 and IVA of 18.56 instead of 100 and 16. Since the amounts already include tax, the base has to be total divided by one plus iva. The tax is then the total minus that base. I compute the tax as a difference rather than as base times iva, so the two printed lines still add up exactly to IMPORTE and Total Comision after rounding in display.

I leave the rate lookup and the printed totals alone. Apart from a new using IxveRa directive, only the breakdown lines change, in both the sale and commission blocks. If the rate is zero, the base equals the total and the tax is zero, which stays correct. A negative rate of exactly minus 100 would divide by zero, but that is not a realistic configuration. Other places that compute IVA the same gross-times-rate way probably need the same fix and should be checked. A test should confirm that 116 at a 16% rate prints 100 and 16, and that base plus tax always equals the total.